In the counsel settings screen, adding a counsel division whose name is already registered should be refused with the "이미 등록한 상담 구분입니다" message, and the division list should keep only one entry under that name. Today nothing guards this: a repeated add can slip through and leave duplicate divisions, which confuses selection and reporting. The duplicate-name refusal needs a regression test in the settings tests.

In the counsel settings form, frmConfigCounsel, selecting the "A" entry in lvConfig enables btnCounselDivAdd. That button opens frmConfigCounselDivAdd, where the user types into txtCounselDivName and presses btnOk. What the add dialog or the save path does when the name is already taken still needs a look. The wanted behaviour is a message containing "이미 등록한 상담 구분입니다", the dialog not closing with success, and lvCounselDiv showing the name once. If the check is missing or only partial, I add it wherever the add is validated, and I keep the message text exactly as written so the test can match on it.

For the test I follow the pattern the other tests in SettingsTests appear to use. I sign in, show the form, pump dialogs, select "A", and then add the same name twice through sbAnswering, which records every message shown in the seen list. The name gets a random suffix so leftover data from earlier runs cannot cause a false duplicate. After pressing OK, if the dialog stays open because the add was refused, I set its DialogResult to Cancel so the loop can continue. Finally I check that seen contains the refusal message and that the texts from lvCounselDiv, read through fnTexts, hold strName exactly once.